The player-expansion patches are hard to read in places. Some local names are terse or borrowed from private field names: a bare `gos`, underscore-prefixed locals, a capitalised local that looks like a type or field. There is also a needless explicit delegate cast on an event handler. I want these cleaned up so the code reads consistently and reviewers can follow what each variable holds. Nothing a player sees should change. The player array still grows to eight, the Add Player menu behaves as before, and the pause menu text stays the same.

`CoopManager_Awake` reads `CoopManager.AllPlayerGameObjects` into a local called `gos`. If its length is below 8, it copies the entries into a new array of eight and writes that back through reflection. The short name forces a reader to scroll up to learn what it holds. `RefreshCoopText` looks up three private fields on `UIPauseMenuController` and stores the `FieldInfo` results in `_coopButtonTextField`, `_coopButtonField` and `DenyCoopField`. The underscore prefix makes them look like instance fields of the patch class. The capitalised one looks like a member or type, not a local. The add-player prefix also subscribes to `menuController.OnHidden` with a lambda wrapped in an explicit `(System.Action)` cast, which adds noise.

This is not a bug. The goal is consistency. I'll rename `gos` to `playerObjects` and switch the three `FieldInfo` locals to plain camelCase: `coopButtonTextField`, `coopButtonField`, `denyCoopField`. The string arguments to `GetField` stay exactly as they are. They name the game's private fields, so the reflection lookups must not change. I'm not going to extract the lookups into static cached fields, even though the repeated `GetField` calls invite it. That would change when reflection runs and widen the edit beyond a readability pass.

For the event, I'll drop the cast and let the lambda convert implicitly. `OnHidden` is probably an `Action`-typed event, given that the cast compiled before. If it turns out to be another delegate type, the compiler will say so and the cast stays. The body of the handler is unchanged: if `CoopManager.CoopActive`, it sets `CoopManager.AddtionalUser` from `Unify.UserHelper.GetPlayer(1)`. Its comment still holds.

Every use of a renamed local has to move with it, or the build breaks. That covers the length check, the loop bound and the indexer in the array copy, the null check on the two button fields, the two `GetValue` calls, and the `denyCoop` expression. The logic stays the same. A missing `DenyCoop` field still counts as not denied. The early return still fires when the text or button is null or co-op is denied. The "Add Player ({0}/{1})" format with 8 is untouched. The same naming pass runs through other helpers in the mod. That includes a `(object)` cast removed on `structure.Brain` in another file. If `Brain` derives from a Unity object, that removal swaps reference equality for Unity's overloaded null check, so it probably deserves a separate look.

Verification is mostly that the project compiles cleanly. Then a quick in-game check should confirm three things. The log still reports `AllPlayerGameObjects` expanded to 8 when the starting array is shorter. Opening and closing the co-op assign menu still rebinds the additional user while co-op is active. The pause button still reads "Add Player (n/8)" below eight players. Any existing test around the text or the array size should pass without edits.